The "Periodicity" table only gets its fPeriodicityGroup and fSchedDate columns when ApplyCriterias runs and adds them on the fly. Any other code that fills, merges or reads that table finds the columns missing. The table should always carry both columns, wherever it is used.

Right now ApplyCriterias takes DsTempPeriod.Tables["Periodicity"] and adds fPeriodicityGroup (int) and fSchedDate (DateTime) if they are not already there. That means the table's shape depends on whether this method has run. Merging into a table that was built elsewhere, serialising it across the remoting boundary, or binding to it before criteria are applied can all give a different set of columns. The better place to declare these two columns is the typed table's InitClass, next to fDueDate and fIsLate. Then every instance has them from the start, and the checks in ApplyCriterias become dead code that I can delete. I also need to check that no other code still adds these columns itself. If any does, Columns.Add would now throw on a duplicate name.

A test should build the typed dataset and check that both columns exist with the right types before any criteria are applied. It should also run ApplyCriterias and confirm it still fills fPeriodicityGroup and fSchedDate on each row without adding columns twice.